The work-in-progress list's code-behind uses terse single-letter locals such as `r` for the grid row and `h` for the hit info, and a lambda with awkward `s2, e2` parameter names. It works, but the handlers are harder to read than they should be. The same kind of noise shows up elsewhere in the project, such as `@where` locals and redundant casts. I want the handlers in this list to read clearly, with descriptive local names and conventional lambda parameter names. Behaviour must stay exactly the same: the same styling, the same double-click rules and the same refresh when a jobcard closes.

Today `gvWip_RowCellStyle` pulls the row into `r`, returns when it isn't a `WorkInProgressRow`, and then paints three columns. `colRequired` turns Firebrick when `CustReqDate` has a value whose date part is before `DateTime.Today`. `colJob` turns Firebrick when `Alert` is set. `colDays` goes bold when `DaysOnTask >= 7`. The double-click handler hit-tests into `h` and ignores anything that isn't `InRow` or is a group row. The jobcard opener attaches a `FormClosed` lambda named `(s2, e2)` that refreshes unless the list is disposed. None of this is wrong. The names are just cryptic, so I'm renaming `r` to `row`, `h` to `hit`, and the lambda parameters to `s, args`.

I'm renaming only, not restructuring. I could have merged the two Firebrick conditions into one `if`, or pulled the row lookup into a helper. But the comments attach to each condition separately and document its boundary: date-only comparison, and 7 is bold while 6 is not. Keeping the shape keeps those comments accurate. For the lambda, `s` and `args` should not clash with the outer handler's parameters, but I need to check what the enclosing method names its own parameters. C# rejects a lambda parameter that shadows an enclosing local or parameter, and the `s2/e2` naming probably existed to dodge exactly that. If the enclosing method uses `sender, e`, then `s` and `args` are fine. If it uses `s`, I pick another name. The compiler will tell me either way.

This is a companion to similar cleanups in other files, so nothing else depends on these locals. A test doesn't gain much from a rename, but a quick manual check should confirm four things. A job due yesterday shows red and one due today doesn't. Seven days on task is bold. Double-clicking a group row opens nothing. Closing a jobcard still refreshes the list.